When opening the app database fails partway, after the file connection is open but during the pragma setup or the schema migrations, the connection is never closed. The database file stays held and locked, so a retry, or another process, can fail against it. A failed open should leave nothing behind and should still report the original error.

Right now the open method creates the SqliteConnection, opens it, runs the pragma batch for WAL, foreign keys and busy_timeout, then calls Migrations.Apply, and only then hands the connection to a new AppDatabase. If the pragma command or any migration throws, the exception propagates. Nothing owns the connection at that point, so it is only released whenever finalization happens to get to it, and the file lock stays held until then. I want everything after Open to run inside a try. The catch disposes the connection and rethrows with a bare throw, so the caller still sees the original exception and stack. I'm not wrapping the AppDatabase constructor call, since once it runs the database owns the connection. A failure in Open itself needs no cleanup here beyond what the connection does. The FTP client gets the same treatment so a failed connect doesn't leak its client.

A test should make a migration fail, then check that the exception surfaces unchanged. It should then show the file is free by opening it again or deleting it.